A channeled hero skill that deals damage every interval never finishes when its interval is shorter than its duration, so the channel runs on indefinitely. The skill should end once its total time reaches the configured duration, and still tick damage at each interval.

Right now a single `m_timer` does two jobs. It accumulates `deltaTime` and is set back to 0 each time it reaches `sd.interval` to fire a tick. The same variable is then compared against `m_duration` to decide when `ret` becomes true. Because it is wiped at every interval, it can only reach the duration if the duration falls below the interval. For the usual case, an interval shorter than the duration, the end condition is never met.

I'll add a second accumulator, `m_elapsed`. It starts at 0 alongside `m_timer` in the setup path and advances by the same `deltaTime` in the same place, but it is never reset by the interval logic. The duration check then uses it. The interval timer and its reset stay as they are.

Per the existing comment, this block only runs on frames where `skillHit` was set. So elapsed time will also count only those frames. That keeps the current semantics and is not a new wall-clock timer.

A test should use an interval shorter than the duration. It should confirm that ticks still fire at each interval and that the skill reports completion once accumulated time reaches the duration.